FPageLegendWorld's area-name label fade-out and dialogue box close animation need to build cleanly against the current tween and engine APIs. Their final argument, a bare integer zero, should clearly resolve to the float-tweening constructor so both elements still animate to zero.

Two calls in FPageLegendWorld build an FEntityActionTweenPropertyToFloat ending at a bare integer literal 0. One fades the area-name label's "Alpha" out before mAreaNameLabel.Unparent runs. The other shrinks mDialogueBG's "ScaleX" before it is unparented, so the closing animation is not cut off. The matching fade-in call passes 0 and 1 and stays as is. Other call sites across the project are being adjusted to renamed parameters and changed signatures at the same time. So I suspect the 1-to-0 calls either no longer resolve cleanly or could bind to an unintended overload. I still need to check the constructor overloads to confirm which one.

The smallest fix is to make the end value an explicit float, 0f. That settles overload resolution without casting every argument or adding a new overload. The leading 1 can stay an integer, since it converts implicitly either way. A check should confirm the project compiles and that both elements still tween to zero over their durations (0.5f and 0.25f) before they unparent.